In GetZoomOutFactor, the local variables that hold the estimated grid size and its limit are named as megabytes, but the values are gigabytes. The comment even has to say "despite the name". Rename them so the names match the units and readers are not misled.

GetZoomOutFactor starts ZoomOutFactor at 1. It estimates the grid size as ncols times nrows times 4 bytes, divided by 1e9, which gives gigabytes. It then increments ZoomOutFactor until that size divided by the factor is no more than 0.4. The locals are called MbytesMax and MaxMegaByteAllowed, though, so the comment has to warn that the unit is gigabytes "despite the name". Renaming them to GbytesMax and MaxGigaByteAllowed fixes the real confusion. Keeping the old names and relying on the comment is weaker, because names travel with the code and comments get skipped.

This is purely a rename. The arithmetic, the 0.4 limit and the loop condition all stay identical, so the 20000 by 20000 example in the comment still works out to 1.6 and a factor of 4. The locals are scoped to this method, so nothing else needs to change, and I'll also drop "despite the name" from the comment. A check that a 20000 by 20000 grid still yields ZoomOutFactor 4 would pin the behaviour down.